The SQL fragment that gives the days since a task's latest supervision record is written out in full in several places. It appears in the lend and borrow branches of both the "due today" and "overdue" supervision reminder queries in the Business class. It appears again in the JianGuanSql builder. The check that validates repayment-plan cells before saving is also copied into several registration forms. If one copy changes, the others silently drift apart. Each piece should live in one shared place, and the queries and save checks should behave exactly as they do now.

Right now the reminder code in Business builds jiguansql by string concatenation. Inside that, the subquery DATEDIFF(d,(select max(jg.jianguantime) from tb_bsjianguan jg where jg.djid=view_tasktome_no.信息编号),getdate()) appears four times. Two copies compare it with "=" against Jgtixinglend and Jgtixingborrow, and two compare it with ">" against the same values. The JianGuanSql builder in another class has the same subquery twice more, with the operator passed in as op and the day counts bound as @ldays and @bdays. The borrow and lend registration forms each have a private CheckBackplanRows that walks dataGridView1_backplan up to RowCount-2. For every row it calls Convert.ToInt32 on cell 0, Convert.ToDouble on cells 3, 2 and 4, and ToString on cells 1 and 5. Its only job is to throw on a bad cell before anything is written.

None of this is broken. The risk is duplication. The supervision subquery encodes one definition of "days since latest supervision": the max jianguantime per djid, joined to 信息编号. Someone tightening that definition would have to find six copies across two files. The grid check is worse. It has to match the plan rebuild's conversions column by column, and right now each form's copy can drift on its own.

For the SQL I plan an internal const string on Business holding just the DATEDIFF expression. The comparison operator and the right-hand value stay at each call site. That way the "=" and ">" reminders and the parameterised JianGuanSql builder can all use it unchanged. A const fits because the text has no inputs. It references view_tasktome_no by name, so it only works in queries that select from that view. I'll say so in its doc comment. Making it a method that takes an alias would add a parameter nobody needs today. Internal visibility is enough, since the only other user is JianGuanSql in the same assembly.

For the grid check I plan a public static CheckBackPlan(DataGridView) on Business, next to the other plan helpers. Each form then passes its own dataGridView1_backplan. I'll copy the body exactly: the RowCount-2 bound, the cell order, and the bare conversions whose results are thrown away. The behaviour to keep is that it throws. A null Value still throws a NullReferenceException, a non-numeric cell still throws a FormatException, and the last two rows (probably the totals row and the new-row placeholder) are still skipped. Returning a bool or catching inside the helper would change how the callers' surrounding handlers react, so I'm not doing that.

Call sites to update: the borrow form's save path, the lend form's save and submit paths, and the other borrow submit path that called CheckBackplanRows. Once all of those point at Business.CheckBackPlan, both private copies can be deleted. In JianGuanSql the concatenation needs care. The constant has to sit right before op so the generated text stays byte-for-byte the same, with spaces and parentheses in the same places.

Tests should pin down that each reminder query string is the same as before for both operators and for each combination of the LJGTiXing and BJGTiXing flags. JianGuanSql's output should also be unchanged for both operators. For CheckBackPlan, a grid with valid numeric cells should pass. A non-numeric cell in column 0, 2, 3 or 4 should throw, and so should a null in any of columns 0 to 5. A bad value in the last two rows should not throw.